The SSL VPN access management page lists address book entries in whatever order the book stores them. Marking an entry as a favourite has no effect on where it sits, so users with many gateways still have to scroll or type a filter to reach the ones they use most. Favourites should appear at the top of the list, both unfiltered and while a filter is typed, with the usual order kept inside each group. A failed import or export of an address book should also tell the user what went wrong in a modal they can close.

Right now the filtering step in the access management view model rebuilds the displayed collection from `_entriesRawList` after `DiffUpdateEntriesList()`. An empty or null `FilterText` copies every entry. Otherwise it keeps the entries whose `Name` contains the text, ignoring case. Either way the result follows the raw list order, and `IsFavorite` plays no part. The new collection is then assigned on the UI thread so the view swaps lists in one step. That is why favourites end up wherever the book happens to hold them.

I'll split the step in two. First I pick the matching sequence: the raw list when there is no filter, or the `Where` over `Name` when there is one. Then I build a single `ObservableCollection` from that sequence ordered with `OrderByDescending(e => e.IsFavorite)`. Sorting after the filter keeps the filter rule exactly as it is and puts the ordering in one place instead of repeating it in both branches. LINQ's `OrderByDescending` is a stable sort, so entries keep their raw order within the favourite group and within the rest. I prefer that to sorting the stored book, because the stored order, and the diff logic that works on `_entriesRawList`, should not be disturbed just for display. I'll update the comment to say favourites come first.

One edge case needs checking. Toggling a favourite has to re-run this filtering step, or the card would keep its old place until some other change happened. `_updateFavoriteCommand` runs `ExecuteUpdateEntryFavorite`, and the view model listens to `_addressBookManager.PropertyChanged` through `AddressBookOnPropertyChangedAsync`. Probably the update raises a change that leads back here, but I still need to confirm that path.

For import and export failures I'll add a small `OpenErrorModal(string message)`. It shows an `AlertModalViewModel` with the message and a single button labelled `_translations.Close`, bound to the existing `_cancelModalCommand`. The second button and its command are null, so the user cannot do anything except close the modal. Wiring it into `ExecuteImportAddressBook` and `ExecuteExportAddressBook`, probably in their failure paths, still has to be done. Those paths likely go through the password prompt for `.book` files.

The view model also needs a constructor that takes its dependencies: view service, translations, address book manager, cookie manager, popup manager, file picker provider, connection, message publisher and logger provider. It stores them and creates the logger with `loggerProvider.GetLogger(nameof(SslVpnAccessManagementViewModel))`, which is why I'm adding the `SharedLogging.Abstractions.Extensions` using. It initialises the filter state and the protect text, and builds the reactive commands, including both file picker commands. It creates the `ConnectionModalViewModel` with the connection callbacks, and subscribes to the connection's show, close and success events and to the address book's `PropertyChanged`. Separately, in the session cookie callback I'll shorten `nameof(AddressBookManager.MonitorCookies)` to `nameof(MonitorCookies)`. The raised name is still "MonitorCookies", but this only compiles if a `MonitorCookies` symbol resolves in this scope, which I need to verify.

Tests should pin down several things. With no filter, favourites come first and both groups keep their raw relative order. With a filter such as "vpn", only matching names appear, and the favourites among them lead. Toggling a favourite moves the card after the list refreshes. A failing import or export shows one alert with the message and a Close button that dismisses it.